The helpers that collect unique IDs of "ClassName", "DifferentialPair" and "DifferentialPairClassName" parameters from a schematic container should look only at parameters sitting directly on that container, not at parameters buried in nested objects. That is how the neighbouring constraint adapter code already searches. The helpers should also stop depending on the constraint model classes just to spell these parameter names.

Today `GetParametersUniqueIds` calls `GetObjects<ISchParameter>` with `Default` depth and `eSchParameter`. It keeps the parameters whose name matches case-insensitively and returns their unique IDs. With the default depth, a parameter on a nested child can probably be picked up too. The other adapter code walks parameter sets with `eLookupFirstLevel` and `eParameter`, with comments saying only direct children count. I want this helper to follow the same rule, so I switch it to first-level lookup with `eParameter`. I still need to check that those names resolve here without ambiguity, since other files now qualify `TObjectId` with `Rt_Schematic`.

The three public wrappers build the name with `nameof` on `ConstraintNetClass`, `ConstraintDifferentialPair` and `ConstraintDifferentialPairClass`. That ties this utility to those types, which are probably being reworked alongside the move to `forceOldConstraintsManagerMode`. I could keep `nameof`, but the parameter name is a fixed schematic string, not a C# member, so plain literals are clearer. They must stay exactly "ClassName", "DifferentialPair" and "DifferentialPairClassName". Case-insensitive matching is unchanged.

A test should pin down three things. A direct "classname" parameter is returned. A same-named parameter under a nested object is not. Parameters with other names are ignored.